When the owner hides the splash screen, the splash form only disappears. It still exists, and its thread and message loop keep running, because the form swallows every close request. Under Mono this leftover WinForms thread can deadlock, so tests had to run the utility without the splash. Hiding the splash should truly close the form and end its thread.

Today DoOnHideEvent resets the cursor, calls Hide and then Close. That Close never works, because WndProc drops every 0x0010 message before base.WndProc sees it, which is how Alt+F4 is blocked. So the form stays open and its message loop keeps going. I want to keep Alt+F4 blocked while letting the owner's own close through. A private flag, closeByOwner, set just before Close and checked in WndProc, does this. The other option, dropping the filter, would let users close the splash by hand. Before closing, I also unsubscribe the form from the owner's ProgressBarPropertiesChangedEvent, ParentWindowHandleChangedEvent and OnHideEvent. Otherwise the owner would keep references to a disposed form and call into it later.

The 066 test should stop checking only that the form is hidden. It should check that the form is disposed and that no SplashForm remains open. With the splash now closing, the 121 harness can go back to the real MappingSplashScreenUI. The designer's 0 x 0 ClientSize fails its first paint under Mono, so it becomes 300 x 130, the size ShowMovie gives it.